The accounting settlement card still checks its card state using names like "Loaded" and "New", which the framework's card-state enumeration no longer uses. The card must work with the framework's current states, "None" for a saved card and "Added" for a new one, while keeping its command availability and year locking exactly as they are.

Today the card decides several things from its entity state. SbloccaDefinitivo is enabled only for a loaded card whose period is final. RicalcolaIva is considered only for a loaded or new card and then checks period, year and the final flag. DettaglioAcquisti and DettaglioVendite are refused while the card is new. GestisciControlDescriptor makes Anno read-only once the card is loaded. All of these compare against CardEntityState members under older names. The framework has settled on a smaller set, None for an existing card, Added for a new one and Deleted, and the same renaming is going on across the other modules: Browse, Browsing and Loaded become None, while New, Insert and Inserting become Added.

I am only renaming here. Loaded maps to None and New maps to Added, and every condition keeps its current shape. I do not want to rethink what counts as "saved". DettaglioAcquisti and DettaglioVendite stay an "is not Added" check rather than an "is None" check, so any other state behaves as it does now. A test should fix the mapping. On a None card whose period is final, SbloccaDefinitivo is enabled and Anno is read-only. On an Added card, the detail commands are refused, Anno stays editable, and RicalcolaIva still depends on period, year and the final flag.